The destroy-units cheat should work on a planet whose units are in cold storage. When a player types "destroy all units on planet" while an AI home's guards are parked out of view, the planet should end up cleared. The first AI home's objective should go away, and the game should keep running afterwards. Today, parked units are woken during their own death, and the cheat does not reliably clear such a planet. This matters because cold storage is the normal state for idle units away from the camera. The cheat, and any mass kill, must behave the same whether a unit is parked or not.

Right now `ForegroundObject.Die` calls `RemoveFromColdStorage` first, so the dying actions can see the unit's planet. The per-planet loop that walks `AllUnitLists` relies on a dying unit staying in its list until the removal batch runs. Waking a parked unit takes it out of the cold list in the middle of that walk. That probably shifts the entries the loop has not reached yet, and it also moves the unit into a list the batch may not expect. Either way, a mass kill over a cold-stored planet can skip units or leave the planet half cleared.

I don't want a full wake-up. I only need the unit back on its planet: if `CurrentPlanet` is null and `ColdStoragePlanet` is set, I call `SetCurrentPlanet(ColdStoragePlanet, false, false)`. The unit then stays on the cold-storage list, and the batch's cleanup empties that list. The dying actions still see `formerPlanet`, and the removal batch still reaches the unit. I also need to correct the comment in `Planet` so it says a parked unit remains in the cold list until the batch runs. The `HasBeenRemoved` early return stays as it is, and a unit that already has a current planet is left alone. I still need to check that the cleanup really clears cold-storage entries for units marked `ToBeRemoved`.

The existing in-game test is the right place to pin this down. After enabling cheats, it already raises metal, and I move that check to frame 390 because the run now goes on much longer. Next it scouts all planets and opens the Objectives tab, where it confirms "Objective_DestroyFirstAIHomeCommandStation" shows at frame 402. It then selects that objective and moves the galaxy view so the home's idle guards go into cold storage. Much later it types the destroy cheat and checks that the objective is gone at frame 4110. Finally, it asserts that the clock at frame 4110 differs from the last frame, so the game has not stalled after the kill.